The crew level-up test leaves part of the screen's flow unchecked. It shows the level screen and checks that a level update refreshes the label, but it never checks that the screen's close button returns the player to the crew screen. That close path should be covered so a regression there gets caught.

Right now the test opens the level screen under CrewScene.LevelAt. It waits for the grid at mCenter/Grids/1 to go inactive, sends TSM_MEMBER_LEVEL_UPDATE with level 2, and expects mLevel to read "[c1c1c1]等级：2". Then it stops. Nothing checks the way back out, so if mCenter/Close stopped hiding the panel, or left the crew screen hidden, no test would fail. The sibling tests are gaining the same kind of close-path checks, such as the lobby error popup's button and the team match cancel.

I'll extend the existing test rather than write a new one, because it already has the level screen open in a known state. After the label check I tap mCenter/Close through mScene.Run. Then I assert two things: the mCenter node is no longer activeSelf, and CrewScene.Main is activeInHierarchy. I use activeInHierarchy for Main because a parent being off would hide it too, and the test should catch that. Checking only that the panel closed would not prove the player actually lands back on the crew screen.